The database list comes back empty when the driver has no "Databases" schema, and it may fail outright when the driver refuses that schema. This happens in both the authentication dialog and the presenter. Users should always get the server's databases, sorted, through one shared code path.

Right now ReadDatabases locks the connection and, if it is a DbConnection, calls GetSchema("Databases"). It takes the "database_name" column or column 0, unlocks, and sorts ordinally. The presenter has an identical copy. If the connection isn't a DbConnection, the result is an empty list. If the driver throws NotSupportedException for that collection, the exception propagates. In both cases the user sees no databases. A fix in one copy would leave the other broken, so I'll move the logic into a single GetDatabaseNames in QueryHelper and have both callers delegate to it. The presenter's lambda still needs an IEnumerable<string> cast.

In the helper, I treat a null table or NotSupportedException as "no schema". In that case I fall back to the catalog query from MetadataSql.GetDatabasesQuery, chosen by ServerInformation, and read column 0 through the existing ExecuteReader. Only NotSupportedException is caught. The lock and unlock stay in try/finally, and the ordinal sort applies to both paths. Tests should cover the schema path, the fallback when GetSchema throws NotSupportedException, the fallback for a non-DbConnection, sorted output, and unlock happening on error.